This file no longer builds against the current shared text library and item-accessor interface. The charset members it references under Number.CharSet have new names, and the null-item accessor's GetCachedItem<T> no longer matches the interface. The unique-id encoding and parsing must keep producing and accepting the same text. The placeholder accessor must keep returning null, so the store compiles and behaves as before.

UniqueId picks its parsing charset from Number.CharSet.Base32HexExt. It derives EncodedLength from the digit count of uint.MaxValue in that charset's largest base. Encode writes the key with Number.CharSet.Base36. Those member names are now replaced by names that spell out their contents. Judging from the other users, Complete becomes AZaz0sc_64; by the same naming Base36 probably becomes az09_36, and Base32HexExt probably maps to AZ09_36. I am picking replacements by alphabet and base rather than by similar spelling. EncodedLength depends on GetMaxBase(charset), so a wrong pick would silently change the accepted length. I still need to check that AZ09_36 really has the same maximum base as the old member. The lowercase encode alphabet has to stay what it was, or stored ids stop round-tripping.

The explicit GetCachedItem<T> here returns T?. In an explicit implementation without a constraint clause, C# reads T? as Nullable<T>, which no longer fits the interface. Adding where T : class states the reference-type meaning, and the null return is unchanged. Other accessors are fixed the same way, including GetItem and GetItemAsync where they are implemented, and any remaining implementers still need a look. Tests should check three things: Encode output has exactly EncodedLength characters, TryParse round-trips it, and GetCachedItem on the default accessor returns null.